The BLE configuration classes for the SDO ConfigV1_0 product, and the sibling configurations for D10Turbo, D10 and D3, no longer build. Their using directives name `SmartLibrary.Firmware.GlobalFw` and `SmartLibrary.SmartProducts.SDO.ConfigV1_0.Firmware.Fw` as if they were namespaces, but these are types. The compiler rejects that. I want these files to compile again with their logical-address tables exactly as they are now: the same enum keys mapped to the same uint addresses. BLE communication depends on every address resolving to the right firmware location.

Right now this file brings in `SmartLibrary.Firmware.GlobalFw` and `SmartLibrary.SmartProducts.SDO.ConfigV1_0.Firmware.Fw` through plain using directives. Further down, it builds a `Dictionary<Enum, uint>` that maps members of `LogicalAddresses` to firmware addresses. The table covers the control-point variables in the 0x00900000 block, the three test variables just below 0x08000000, the file-system entries starting at 0x1011F000, and the low-numbered FILE_* entries. The comment above it warns that each key must appear once, or construction throws.

The build fails because `GlobalFw` and `Fw` are types, not namespaces. A plain using directive can only name a namespace, so the compiler rejects both lines. The intent was clearly to reach what those types contain without writing the type name each time. `using static` does exactly that: it imports a type's static members and nested types.

Switching to `using static` creates a second problem. `GlobalFw` or `Fw` probably declares its own nested `LogicalAddresses`, or something else with that simple name. Once those are imported, the bare `LogicalAddresses` in the dictionary would be ambiguous with `SmartLibrary.Enums.LogicalAddresses`, which comes in through `using SmartLibrary.Enums`. I will therefore write every key in full as `SmartLibrary.Enums.LogicalAddresses.<member>`.

I considered two alternatives the code suggests. One is to drop the two using directives entirely. The rest of the class probably uses nested types or constants from `GlobalFw` and `Fw`, though that still needs a look, so removing them risks new errors elsewhere. The other is a using alias for the enum. That would leave the keys short, but it adds a name that readers must look up and that each sibling file would have to repeat. Full qualification is explicit and does not depend on what the static imports bring in.

The edge cases are about keeping the table's meaning unchanged. The keys must stay the same enum type, because `Dictionary<Enum, uint>` compares boxed enums by type as well as value. If a key quietly resolved to a different nested enum, lookups elsewhere would miss even though the numbers looked right. Every address value stays exactly as it is, including the odd ones: the 0x00900550 gate-ready slot, 0x100007B3 for `FILE_APPPHONE_ADMIN`, and `TABLE_END` at 0x0FFFFFFF sitting after the higher test addresses. I am not reordering or deduplicating anything, so the throw-on-duplicate behaviour the comment describes still holds.

The same fix is needed in every product configuration with this pattern. That includes the D10Turbo ConfigV2_0 collection initializer, the D10 ConfigV1_0 `array.Add` calls, the D3 ConfigV1_0 indexer assignments, and probably more. Each gets the `using static` change and fully qualified keys, with values untouched.

A test should first confirm that the solution builds. For each configuration, it should then check that building the address table does not throw. It should confirm that every key is of type `SmartLibrary.Enums.LogicalAddresses`, and that a sample of entries returns the expected values: `APPIPPMM_LOGADDR_CP_GATE_READY_STATUS` gives 0x00900550, `APPIPPMM_LOGADDR_CP_FS_CRC_FILE` gives 0x108A0000, and `FILE_BSPSTORAGE_IO_CONFIG` gives 0x00000019. Finally, it should check that the entry count matches the number of listed entries.